The player view code no longer builds. One name, XmlSerializer, now matches more than one type. The metadata lookup also fails to produce a sequence of BackboneData for a field found by name. Both need fixing so the project compiles, without changing what a lookup returns.

The file imports System.Xml.Serialization next to several other namespaces. XmlSerializer probably now resolves to a second type from one of those imports, so every unqualified use is ambiguous. I pin the name to System.Xml.Serialization.XmlSerializer with a single alias. Qualifying each use instead would touch many scattered lines for the same effect. In the metadata lookup, Observable.Return infers its element type from the declared type of `field`. That type probably isn't BackboneData or a class derived from it, so the result doesn't match the observable of BackboneData the method returns.

I cast `field` to BackboneData in both branches, the SystemMetadata one and the UserMetadata fallback. This needs a look: if a stored value isn't actually a BackboneData, the cast throws instead of failing at compile time. The search order stays the same. System metadata is checked before user metadata, and a missing name still gives a sequence that never completes. A test should pin down that a name found in system metadata yields that object. It should also check that user metadata is used only when the system lookup misses, and that an unknown name never runs the callback.